The default electronic signature (signer's name, position and key) is read from the database when printing, but there is no way to store it from the program. Set in the print dialog's signature settings, it is lost. I want those defaults saved in the database so they come back next time.

DRANOLOR.Global.LoadSignParam already reads the signature defaults from the Параметры table under ElectSignFIO, ElectSignDolg and ElectSignKey. Nothing in Main writes them, so the print dialog's signature settings (ElectSignSettings behind btnElectSignSettings) have nowhere to persist. I'll add a save routine in Main beside the other shared helpers. It returns False when SOLBEFEN.Global.ChkConnect fails, so the caller can tell the user nothing was stored.

A row may or may not exist for each name. So for each of the three pairs I run an UPDATE and fall back to an INSERT when @@ROWCOUNT is 0. That is one small command per pair on SOLBEFEN.Global.cnn, with the name and value passed as parameters rather than spliced into the SQL, since a name or position can contain quotes. Empty strings are still written, so clearing a field clears it in the database. The three writes are not in one transaction, so an exception midway could leave them mixed. I still need to look at how ElectSignSettings calls this.

A test should pin down four things:
- saving and then loading gives back the same three values;
- saving twice updates the rows rather than adding duplicates;
- saving with no connection returns False;
- values with quotes come back unchanged.